The entity-type-to-component table in the campaign editor model, used by SwitchComponent and PasteGrid, points at ComponentType members that do not clearly line up with the stored component numbers defined in 002's ComponentType. The ad-option entities (FeedItem*) and the shared items (Shared*) are easy to confuse, so the wrong grid or the wrong stored number can be picked when switching or pasting. Each entity type should resolve to its matching stored component: FeedItem* entities to the relation grids, Shared* entities to the items. The shared-item-to-relation transition table should follow the same scheme.

Today ComponentMapping maps each EntityType.CodeValue to a ComponentType through friendly PascalCase members such as ComponentType.SharedQuickLink, ComponentType.FeedItemQuickLink, ComponentType.GeoTarget and ComponentType.FeedFolderRow. TrasitionComponentMapping maps the four Shared* components to their FeedItem* counterparts. The doc comment warns that a new entity type needs an entry here, or SwitchComponent and PasteGrid will throw. Whatever this table returns is what those paths act on.

The trouble is that the friendly names say nothing about which stored component number they stand for. The values need to match the stored numbers of 002's ComponentType. There, the ad-option entities correspond to relation grids (FEEDITEM_RELATION_QUICKLINK, FEEDITEM_RELATION_PHONE and so on) and the Shared* entities correspond to the items themselves (FEEDITEM_QUICKLINK, FEEDITEM_PHONE, ...). A name like "FeedItemQuickLink" reads like the item, not the relation, which invites exactly the mix-up I want to remove. I will switch the values to the uppercase stored-number members, one for one. GeoTarget maps to CAMPAIGN_TARGET_LOCATION, DayOfTheWeekTimeZone to CAMPAIGN_TARGET_SCHDULE, RetargetingListAssociations to RETARGETING_RELATION, PageFeedTarget to PAGE_FEED_RELATION, SharedPageFeed to PAGE_FEED, FeedFolder to FEED_FOLDER and SharedLabel to LABEL. The spelling CAMPAIGN_TARGET_SCHDULE is used as the member is named; I will not correct it here.

I am keeping the table itself rather than deriving the component from the entity code by a naming rule. The entity names and the stored names do not follow a shared pattern (FeedFolder to FEED_FOLDER, SharedLabel to LABEL, FeedItemCallout to FEEDITEM_RELATION_CALLOUTTEXT). An explicit dictionary stays the most readable place to see the pairing. I will extend the doc comment to say the values are 002's stored component numbers and which side is relation versus item, so the next entry gets added the right way.

TrasitionComponentMapping has to move with it. Its keys are the values that ComponentMapping now returns for Shared* entities. Had I left it on the old names, a lookup by the new value would probably miss and break the shared-to-relation transition. Its four pairs become FEEDITEM_QUICKLINK to FEEDITEM_RELATION_QUICKLINK, and likewise for phone, callout text and structured snippet. AdGroupAd, AdGroupCriterion and CampaignCriterion keep their current members in this table. Whether those also need an uppercase counterpart still needs a look.

Edge cases come from the collection initializer. If two of the uppercase members share a numeric value, the dictionary throws on a duplicate key when the model is built. That matters most for TrasitionComponentMapping, which is keyed by ComponentType, but it also matters if any code later inverts ComponentMapping. Code that compares a looked-up value against the old friendly members, in SwitchComponent, PasteGrid or elsewhere, probably also needs checking. If those members remain with different numbers, such comparisons would silently stop matching.

A test should build the model and assert that each FeedItem* entity code resolves to its FEEDITEM_RELATION_* component and each Shared* code resolves to the plain FEEDITEM_* item. It should also assert that SharedPageFeed gives PAGE_FEED while PageFeedTarget gives PAGE_FEED_RELATION. It should check that every key of TrasitionComponentMapping is a value ComponentMapping produces and that it maps to the relation of the same kind. It should also confirm that construction does not throw.